The CSV-to-Excel converter talks to its spreadsheet library through names that say nothing: namespaces, types and methods with one- or two-letter names, such as the workbook's sheet count or a sheet's name lookup. Anyone reading the conversion code has to guess what each call does. That makes bugs in sheet conflict handling, date cells or column widths hard to spot and risky to fix. The library's namespace, types and members should have descriptive names, and every caller should use them. Conversion behaviour must stay exactly the same for both .xls and .xlsx output.

Today the worker holds a workbook of type `bk` and a current sheet of type `cr`. It builds the workbook as `d.bl` or `e.bm` depending on `XLSTypes.Xls`, and catches `ae.cn` when loading or saving fails. Every sheet loop reads `fs()`, `fo(i)` and `vz()`. Overwriting a sheet goes through `fk` and `fr`. Cell writes are `qd`, `qh` and `qi`. I can work out what each does from how it is used: `fs` counts sheets, `fo` fetches one by index, `vz` returns its name, `fk` adds a sheet, `fr` deletes one. `qd` writes text, `qh` writes a number, and `qi` writes a number with a format. `tk` gives the next free row, `tm` the column count and `ri` sets a column width. The names themselves carry none of this, which is the whole problem.

My plan is to rename the library's surface rather than wrap it in a second layer. A wrapper would leave the unreadable names in place underneath and add another indirection for every call in the inner cell loop. Renaming at the source gives the `Spreadsheet` namespace, `Workbook`, `Sheet`, `XlsWorkbook`, `XlsxWorkbook` and `SpreadsheetException`. The members become `SheetCount`, `GetSheet`, `Name`, `AddSheet`, `DeleteSheet`, `FirstFreeRow`, `ColumnCount`, `SetColumnWidth`, `Load`, `LoadUsingTempFile`, `Save`, `ErrorMessage`, `AddFormat`, `SetNumberFormat` and `DateToNumber`. The format enum `bo` becomes `NumberFormat`. I keep the `gu` call on the workbook as it is, because it is not part of this cleanup.

One choice needs care. `qh` and `qi` differ only in the extra format argument, so I make both overloads of `WriteNumber`. The date path passes a double plus `fmt`, and the plain path passes only a double. That resolution is unambiguous as long as no other overload takes a compatible fourth parameter, and I should check that in the library. `ez` and `ey` split on `IntPtr.Size == 4`, so I name them by what differs: one loads through a temporary file, the other loads directly.

These are pure renames, so the logic stays untouched. That includes the `$$$temp$$$` sheet trick for deleting the only sheet, the `maxRows` limits of 65535 and 1048572, and the date detection. Index-based deletion inside the sheet loops works exactly as before. The exception type must map one-to-one. If `cn` had subclasses or siblings, catching `SpreadsheetException` must still cover the same cases on load, save and the main conversion.

Everything else that uses the library has to move at the same moment, or the build breaks. The launcher's `Program` imports `c` and needs `Spreadsheet`. The library's own source files need the renamed declarations. Any other converter or form that references `bk`, `cr`, `ae.cn` or the old members probably exists and needs a search before I finish. Code that still uses the old names should fail to compile, which conveniently shows me what I missed.

For tests, I want a conversion that pins down current output for both formats. A date column in `ShortDate` format should come out as a date number, not text. Numeric fields should become numbers and other fields text. Column widths from settings should be applied. Appending to an existing sheet under the use-conflict policy should start at `FirstFreeRow`. Overwriting the only sheet in a workbook should leave exactly the new sheet, with no `$$$temp$$$` left over. A save to a locked file should still report `SaveFailed` with the library's error message.